During the knife finisher on a stunned enemy, the player is snapped to a spot that is not one unit behind the body. How far off it lands depends on how the ragdoll is turned. The player should always end up one unit behind the body along its forward direction, so the kill animation lines up the same way regardless of the enemy's orientation.

When KillStunnedWithKnife starts, the code sets player.transform.position to the ragdoll body's position minus ragdollBody.InverseTransformDirection(ragdollBody.forward). Transform.forward is already a world-space direction. Passing it through InverseTransformDirection turns it into the body's local space, which for an unscaled transform is roughly (0,0,1). Subtracting that local vector from a world position mixes coordinate spaces. The result is an offset of about one unit along world −Z every time, not behind the body. The comment even says "expressed in its local space", which is exactly the mistake. That is why the placement only looks right when the ragdoll happens to face world +Z.

The fix is to subtract ragdollBody.forward directly, since it is already world-space and unit length, and to update the comment to match. I could write -TransformDirection(Vector3.forward) instead, but that computes the same thing less directly. One edge case remains: a ragdoll lying face-down or tilted has a forward vector with a vertical part, so the player may end up above or below the body. LookAt toward ragdollHead, followed by the yaw-only eulerAngles reset, still fixes rotation but not height, so that probably needs a look. A test should rotate the ragdoll to several yaw angles and assert that the player lands at body position minus forward.